Closing a pop-up page today makes it vanish at once, while opening one plays a short scale animation. The close should shrink the board before the popup goes, and only then run its close callback. A popup opened during that shrink, or by the close callback itself, must stay open. The tests should also cover the rewards popup shown after a package purchase, and check that closing it redraws the package list.

Right now `PopupPageContainer.OnClose` calls `manager.removePopupPage(this)`. If the popup is not meant to be destroyed, it deactivates it and resets `isClosed`. A popup the manager does not hold is destroyed when `destroyAfterClose` is set. `onCloseDelegate` runs straight after. I want the popup, with every popup opened after it, off the manager's list immediately, so nothing opened later gets swept away with it. The popup itself should then stay visible long enough to play the close animation. `removePopupPage` probably acts on `destroyAfterClose` itself (that still needs a look). So I clear the flag around that call and restore it afterwards, and the final teardown happens in one `closed()` method. Only that method destroys or deactivates the popup and then calls `onCloseDelegate`. `closePopup` is a virtual coroutine: it scales `popupBoard` toward 0.01 over 0.08s, waits 0.05s, then calls `closed()`. A coroutine cannot start on an inactive object, so when the popup is not active in the hierarchy I call `closed()` directly. I also guard against a null `popupBoard`.

Because teardown is now delayed, the name-change test can no longer assert that the editor is null right after confirming. It has to run the loop until it is. For the package purchase, the test should wait for `MailClaimAllPopup` and check that the reward row shows 5000. It then closes that popup and waits for the old banner to be destroyed and two new banners to appear. Finally it asserts that `purchaseCount` for package 13 is 2, which shows the close callback reloaded the record.